The executor helpers on the request base class that `DelegateRequest<T>` inherits from are probably being renamed to `Execute` and `ExecuteAsync`. `DelegateRequest<T>` still calls them by their old names. It needs to build again and behave exactly as before. The synchronous and callback paths must still run the same client code.

Today the synchronous entry point in `DelegateRequest<T>` returns `ExecuteRequest(Run)`. The callback-based `ExecuteAsync(onSuccess, onError)` calls `ExecuteRequestAsync` with a lambda that hands the client to `executor`. Both helpers come from `RequestBase2<T>`. Their names there probably change, so these call sites have to follow. The fix is to call `Execute(Run)` and `ExecuteAsync(client => executor(client), onSuccess, onError)`, and to leave the lambdas, callbacks and comments as they are. A shim under the old names would keep two spellings of the same thing alive.

The risky part is overload resolution, because the class now calls methods that share names with its own public ones. The three-argument `ExecuteAsync` call cannot bind to the class's own two-parameter `ExecuteAsync`, so it should reach the base helper without recursing. For `Execute(Run)`, I still need to check that no public `Execute` on this class or its interfaces takes a single delegate, since that would recurse silently. A test should pin down three things: the synchronous call returns the executor's result, `onSuccess` receives the same value, and an exception thrown by the executor reaches `onError` (or is thrown on the synchronous path). The new repository tests probably exercise this path too.